The localized-text binding component stays subscribed to its property-change notifier after its GameObject is destroyed, so later change events can still reach a dead component. The per-frame update modes should also resolve the bound key the same way as the rest of the component.

Right now the component hooks OnPropertyChange onto properyChangedNotifier.OnPropertyChanged, but nothing removes that handler. Once the GameObject is destroyed, the notifier still holds a reference to it. The next property change then calls into a destroyed component, which probably touches Unity objects that are no longer valid. The fix is to unsubscribe in OnDestroy. That needs a null check, because a component bound only to a target may never have had a notifier. It must also still call base.OnDestroy(), since the base class probably does its own cleanup there.

Separately, LateUpdate, Update and FixedUpdate each set Key from getBindedKeyFromTarget(). That only reads the key from the target. I'd rather they call GetBindedKey(), so every update mode goes through one lookup path and does not duplicate it. I need to confirm that method exists and covers the target case.

A test should destroy a bound component, raise OnPropertyChanged, and check that the handler no longer runs. It should also check that each UpdateEvent mode still yields the expected key.